The Android version checks in the cookie service compare the SDK level against a bare number 21, which hides their meaning. The same kind of magic number appears elsewhere in the shared Android code. The checks should read by named Android version, so readers see what each branch is for without looking anything up.

Right now the cookie-sync path casts Build.VERSION.SdkInt to int and checks it against 21. If it is below, it gets or creates the CookieSyncManager instance and starts sync. ClearCookies uses the same cast and the matching ">= 21" to decide whether to call CookieManager.Instance.RemoveAllCookies(null) and Flush. The logic is fine, but 21 means nothing unless you already know it is Lollipop. Because SdkInt is already a BuildVersionCodes enum, I can compare it directly to BuildVersionCodes.Lollipop with no cast at all. That is cleaner than keeping the int cast and only replacing the literal.

The bounds have to stay the same, strict less-than in one place and greater-or-equal in the other, so the two branches still split cleanly at Lollipop. Behaviour does not change. A test, if any, would check that the legacy sync path runs only below Lollipop and the flush path runs at Lollipop and above. In the span-append extension, sdkApiLevel is already an int, so there I cast the enum instead. In the dialog fragment, RequestWindowFeature(1) becomes the WindowFeatures.NoTitle value, in the same spirit.